Several pixel helpers and filter operators in SVOperators pack their logic into nested conditional expressions or into one-line lambdas holding several statements. This makes the clamping, rounding and mode selection hard to read and review, and it goes against the project's style rules. I want these spots rewritten in a plain, multi-line form. Filter output must stay the same for every operator and every setting, including pixels at the image edge and values at the ends of the channel range. The aim is code that is easier to maintain, not a change in behaviour.

The spots I care about are small but dense. Px clamps coordinates to the image with two chained conditionals per axis. SetPx turns a double into a channel value with a three-way conditional: zero at or below 0, top at or above top, rounded otherwise. The Laplace edge operator picks among three output formulas with a nested ternary on Mode. The Part helper inside the kernel scaler maps an index to 0, 1 or 2 the same way. The run wrapper builds the bitmap with a conditional that yields null on failure. Median, DigiPaint and WaterPaint pass lambdas that sort the window and return a value, all on one line. Nothing is broken. The problem is legibility, and the project seems to be applying the same style rule in other files too.

For Px, clamping with Math.Max around Math.Min reads as intent and is shorter than the chain. I checked the bounds. For any width of at least 1, both forms give 0 for negatives and width - 1 for x at or past width. They differ only for a zero-width or zero-height buffer. There the old chain yields -1 and the new form yields 0, and both would then read memory that does not belong to a pixel. I assume such buffers never reach these operators, but that is worth a quick check of the callers.

For SetPx I use an if/else chain rather than Math.Max/Min. The middle branch rounds while the ends do not, so a pure clamp would not express it. I test v >= top first and v > 0 second, and start i at 0. For any positive top this matches the old order: a value at or below zero still gives 0, top or more gives top, and everything between rounds half up. One real difference is NaN. The old code fell through to the cast of NaN + 0.5. The new code leaves i at 0, which is at least a defined pixel value. I don't expect NaN from these kernels, so I accept it.

The Laplace selector becomes a switch on mode. Case 0 doubles the absolute response, case 2 subtracts it from top, and the default keeps the plain absolute value. Any Mode other than 0 or 2, including out-of-range ones, still falls to the plain form as it did before. Part becomes an early return for i < h, then a single ternary for the middle versus the far side, which keeps the kernel scaling identical. The multi-statement lambdas just get block bodies across several lines; sort and index stay unchanged. In the run wrapper I declare bmp as Bitmap, set it to null, and assign it only when rc is 0. The free calls that follow keep their existing order.

Because the variable now has an explicit Bitmap type, the file needs that type in scope. I expect it already is, since SV_BufferToBitmap returns one, but I should confirm the using directive. No signatures change, so callers need no edits. The other files in this sweep should follow the same conventions so the codebase stays consistent.

Tests should pin behaviour at the boundaries. Px should return edge pixels for coordinates of -1 and of width and height, on both 8-bit and 16-bit buffers. SetPx should give 0 for negative input, top for input at and above top, and round-half-up values in between. The Laplace operator should give the same output for Modes 0, 1 and 2 and for an out-of-range Mode. Median with Rank clamped at 0 and 8, DigiPaint and WaterPaint should match stored results on a small fixed image.